Command handlers on the project tree items take a concrete `CommandArgs` parameter. That ties every handler to one argument class, so command sources of any other kind cannot invoke them. Handlers should accept any command source through a common abstraction, consistently across all tree items.

Today `ReferencesFolderItem.HandleCommand` and `AddItemsFolderItem.HandleCommand` take a `CommandArgs` as their first parameter. So do the many `ExecuteCommand`, `HandleAction` and `SetCheckState` methods across the tree nodes, including the virtual one in `CommandHandlerBase`. Neither handler body here visibly uses anything specific to `CommandArgs`. They dispatch on `commandID`, for example by checking for `CommandGroup`. That means the parameter type can widen to the `ICommandSource` interface with no change to the logic.

The signatures implement or override shared contracts, so this cannot be done file by file. The interface these methods satisfy and every base class and override have to move together, or the build breaks. Other code that reaches into `args` for members only `CommandArgs` has probably needs a look. Callers that pass a `CommandArgs` should still compile, provided it implements `ICommandSource`, which I still need to check. A test should confirm that AddReference and the `CommandGroup` paths still run when called through the interface.